When every byte of a download is already in its partial file, the client still contacts the source to finish it. That fails when the source is offline, busy or gone, so a file we already hold never completes. It should be hash-checked and moved into place locally. A complete but bad partial should be refused rather than saved. Also, the source's queue-position and refusal notices for a requested file go unread, so users cannot see why a download waits or fails. The download code must also build under the project's stricter nullable and framework settings.

Today a resumed download always goes through a connection. The forward path opens a TcpClient, sees that output.Position is above zero and switches to mode M to fetch ranges from the current length. The reverse path waits for the peer to connect in. Neither path checks whether the partial file already holds all file.Number bytes. A finished-but-not-yet-moved partial therefore depends on a live source, even though SaveResumableAsync already knows how to verify the hash and move the file. The session exposes a static TryFinishSavedDownloadAsync that forwards here, so the download code needs the real implementation.

I will add TryFinishSavedDownloadAsync next to ReceiveReverseAsync. It first honours cancellation. It returns false unless the lookup carries a FileHash, PartialPath yields a path, that file exists, and PartialBytes equals file.Number exactly. A shorter partial still needs a transfer. A longer one is not "complete", so I leave it to the normal path and do not guess. When all conditions hold, it calls SaveResumableAsync with the hash, the partial path, the optional progress and a callback that does nothing, because no bytes are fetched. The verify-or-refuse behaviour, emptying a partial whose hash fails, should come from SaveResumableAsync itself, though I still need to confirm that it empties the file on a mismatch. Reusing it keeps one verify-and-move routine. A second, simpler copy could drift from the resumable rules.

The second need is reading the source's notices. Both 8100 (queue position) and 8140 (failure) echo the source's handle and name plus the path, as in our request. ReadTransferNotice parses the recipient with WpnSession.ReadLookupRecipient and requires it to equal file.Recipient. It then requires the path to match file.Text ordinally, the same comparison the endpoint reply check uses. For 8100 the rest must be exactly two bytes, read as a little-endian u16. Otherwise the notice is treated as a failure: a string that must consume the whole remainder. An empty reason becomes "The source refused the transfer." so the user always sees something. Any mismatch returns null, so notices for another file or malformed frames are ignored rather than misread. The caller presumably only passes 8100 or 8140. I should check that, because any other type falls into the failure branch.

The rest is compile hygiene. The IPAddress constructor gets an array via ToArray() instead of a span slice. Each `await using` over a NetworkStream or FileStream becomes a plain `using`. That suggests the target lacks those overloads or async disposal. Probably it is an older framework target; I should verify it. Synchronous disposal of the network stream is harmless. The temporary FileStream is fully written before disposal, so its final flush happens synchronously, which is acceptable.

Nullable annotations need to be honest too. MatchesReverse receives name and path straight from a parsed reverse handshake, where they may be null, so both become string?. String.Equals with a null argument simply returns false, so a missing name or path fails the match. ReceiveReverseAsync's progress becomes IProgress<uint>?, matching how the new method defaults it to null. I should check that ReceivePayloadAsync already tolerates a null progress.

Tests should pin down the following. A partial of exactly file.Number bytes with a good hash ends at the destination and returns true. A short partial returns false and stays untouched. A missing FileHash returns false. A complete partial with a wrong hash is refused and emptied. For notices: 8100 with a two-byte tail yields the position, and any other tail length yields null. 8140 with an empty reason yields the default text. Trailing bytes after the reason, a different recipient, or a path differing only in case all yield null.